The tablet dashboard tests each repeat the same four steps to sign in as the worker: tap login, type the username, type the password, tap login again. They also repeat the tablet screen size as a literal "2560x1600" at every start. Signing in on a phone already goes through one shared step, but a tablet test has no way to use that step with a different screen. The tablet tests should sign in and start the app through the same shared path as the phone tests, so the login sequence and the tablet resolution each live in one place.

In this file, each tablet dashboard test calls AppOnDevice.Start(DeviceFolder, Server.Url, "2560x1600") directly. Three of them then sign in as worker/worker123 by hand with four Execute calls. Two tests start the app a second time with the same literal to check that a change survives the next load. The base class has a SignedIn helper that does this login, but it goes through a parameterless Start(). That Start() is virtual and always opens a phone. The only way to get a tablet from SignedIn was for a class to override Start(), which is what TabletUserMenuTests does. This dashboard class cannot do that, probably because it also needs phone starts, so it fell back to copying the login steps.

The override approach fixes the screen per class, so I don't want to keep it. I'll drop the virtual and give Start an optional screen parameter, defaulting to null, which means a phone. SignedIn gets the same optional screen and passes it through. A protected constant, Tablet, holds "2560x1600" so the size is defined once. Here the three signed-in tablet tests become SignedIn(user: "worker", password: "worker123", screen: Tablet), and the two reloads become Start(Tablet). Every call site that passes nothing still gets a phone. That depends on AppOnDevice.Start treating a null screen the same way the old two-argument call did, and I should confirm that before relying on it.

Making Start non-virtual breaks TabletUserMenuTests, which overrides it. That class has to drop the override and pass screen: Tablet to each of its SignedIn calls, keeping the foreman and anna users where they are used. I'll also check for any other overrides of Start() in the project. The menu tests nearby still have their own MenuRow parser for the left drawer. That can switch to the shared Row(app, "leftDrawer", …) helper, which lets the System and Regex usings go.

No new behaviour needs its own test. The existing tests should pass unchanged in what they assert. The registered-hours widget shows "0", the replaced widget stays after a fresh Start(Tablet), and the dragged widget's new order is stored on the server and shown on reload. The reloads must not sign in again, because they check what the next load shows, so they use plain Start(Tablet) rather than SignedIn.